Deleting advance orders from the advance-order form does not work. The form asks for the deletion with an operate value that the delete routine never acts on, so the batch-delete request is probably never sent. Deleting selected advance orders should reach the server again and report success, as it does elsewhere.

Today this form calls `ItemBLL.getInstance().PosAppointmentDelete(ids, HttpOperate.UpdateOrCancel)`. Inside `PosAppointmentDelete`, the request to `/api/posSalesadvanceorderh/delBatch` is only made when `operate == HttpOperate.post`. `UpdateOrCancel` never matches that check, so no request goes out, and "删除成功" can never show. The root cause is that several `HttpOperate` enums are in play, with members such as `post`, `Post`, `Add`, `Delete` and `UpdateOrCancel`, and each caller guesses a different one.

Patching just this call site would leave the same trap in the other delete caller and in `PosAppointmentAdd`, `PosAppointmentUpdate` and `PosUnit`. Instead I'm typing all of those BLL methods on `DrasaRia.CustManage.Entity.HttpOperate` and branching on its `POST` member. Every caller then passes `HttpOperate.POST`, including the other form that currently passes `Delete`. In this file I also add a `using DrasaRia.ItemManageUI` directive. I still need to check that the unqualified `HttpOperate` here resolves to the `CustManage` enum and not to the one in `DrasaRia.API`, which is also imported; otherwise the call won't compile. A test should pin down that deleting checked ids posts them once to `delBatch`, and that the success message appears only when the result's `IsSuccess` is true.